The headless game harness cannot yet exercise the driving and walking part of a level. Today, "stick" throws when the scene has no joystick, and the status report says nothing about where the player or car is, which way it faces, whether its controls are on, or what the camera follows. The fake scene also starts with the weapon and bomb buttons visible, though a fresh level should show only its own weapons. I want these scripted scenarios to run without crashing and report enough state to check player and car movement, the camera and button visibility.

The command interpreter is what the game tests drive. For "click" it looks through the active scene objects for the first MonoBehaviour that declares a public, parameterless instance method with the given name. It then calls that one method on that one component through reflection. For "stick" it writes an angle and a force straight into the JoystickCircle it finds, so it throws a null reference whenever none is present. The status printout covers the scene name, preferences, time scale, audio and active object names, plus the win text. The scene builder creates BombButton and weaponButton active, while the bomb, bomb-in-car and blast objects start inactive.

The new tests need several things from this. They check that a level opens with weaponButton, BombButton and similar objects hidden, so the fake scene has to start those two buttons inactive. Then the level logic alone decides when they appear. The tests also switch between walking and driving with "click PlayerActiveDeactive" and then check the car, the camera and CarUserControl.enabled. I keep the reflection lookup only to find which object owns the handler. The call itself goes through gameObject.SendMessage with DontRequireReceiver, the same way the touch and enter commands already reach the player. That probably lets every component on the object that handles the message respond, not just the first one the reflection found. It also keeps behaviour consistent with how the engine delivers messages elsewhere.

For "stick" I use null-conditional assignment so the command does nothing in scenes without a joystick, instead of aborting the whole script. This needs a compiler that supports that syntax, which still needs a check in the project settings. In the status report I list ControllsShift and CarUserControl, skipping whichever is missing, with their object name, position, forward direction and enabled flag. When a SmoothFollow exists I also print its target's name, distance and height. One edge case is that camera.target could be null before anything assigns it. Reading target.gameObject would then throw, so I need to confirm the level always sets a target first.

The tests should pin down a few behaviours. A level must start with those buttons and dialogs absent, car control disabled, time running and audio unpaused. Advancing levels must bring up weaponButton and fireButton, and then BombInHand. The joystick must not move the player at force 0.8 but must at force 1, forward, back and sideways. Taking a found car must move the player car to its spot and remove the "inCar" object. It must hide the player, aim the camera at playerCarCamTarget with distance 8 and height 1.5, and enable CarUserControl.